The job tests read proxies through a helper on their shared test base class. Nothing else in the game reaches proxies that way. As a result, the tests are not exercising the same lookup the game uses, and a fault in the real lookup could go unnoticed. The tests for player level-up, player bun state, hero trials, lottery, relics, heroes, guide, turntable and the other job tests should fetch proxies exactly as game code does.

Right now the tests in this file, such as the level-up tests and the bun-state test, deliver a packet with `Deliver` and then read the resulting `PlayerLvUpProxy` or `PlayerProxy` through a `Proxy<T>(name)` helper that `ClientProxyTestBase` appears to supply. It probably does about the same thing as `Game.GetProxy<T>(name)`. Even so, a second path means an assertion could pass against something other than what production code reads. I'll point every call at `Game.GetProxy<T>` so the tests observe the real registry. I'm not wrapping or fixing the helper, because the point is to stop relying on it at all.

The same replacement has to go into the other job test classes: hero trial, lottery, magical box, tower, player info, relics, hero, guide and turntable. That includes the reflection setups that plant `mPlayerBaseInfo` on the `PlayerProxy`, which must target the instance `Game.GetProxy` returns, or the later reads won't see it. After the swap, I still need to check whether anything calls `Proxy<T>` so the helper can be dropped or left in place. The assertions themselves don't change. That covers values like `nLevel` 5, `nAp` 40 and the `bunStateAM`/`bunStatePM` pair, the null payload when a non-zero result code arrives, and the heard-notification counts. They should still hold once the lookup goes through the game's own registry.